The AV receiver driver has small bits of redundant code that make it harder to read and add clutter in review. Log calls wrap constant messages in string.Format even though nothing is formatted. The transport is cast to ATransportDriver before Stop() is called, even though the cast is not needed for that call. The wanted outcome is plain, idiomatic code that behaves exactly as it does now: the same log messages, the same transport stop at construction, and the same commands sent to the receiver.

Right now the mute, power, volume-ramp and party-volume overrides each log through DBG.i(string.Format("...")) with a literal that has no placeholders. That is just the literal passed through a formatting call. It does nothing except cost an allocation and suggest that arguments are expected. The constructor also casts transport to ATransportDriver only to call Stop(). The static type of transport should already expose Stop() without the cast. I'll confirm that against its declaration before dropping it. If Stop() were only on ATransportDriver, removing the cast would not compile. Because the transport is deliberately idle and MaSeries handles all traffic, the Stop() call itself has to stay.

The fix is to pass the literals straight to DBG.i and call transport.Stop() directly. I'm not moving these to interpolated strings, because a $"..." with no holes is the same noise in another form. The sibling files being cleaned up at the same time turn both String.Format and $"..." constants into plain literals. They also simplify comparisons like same != false and async == false, and I want this driver to follow the same convention. None of the strings contain braces, so string.Format never changed them and the output text stays byte-identical.

There is no behavioural edge to test beyond making sure the messages still read "MuteOn", "PowerOff", "OverrideZoneIncrementVolume" and so on, and that the instance calls are the same, including SetPower("ON") and SetPower("OFF"). A successful build is the main check, because it proves Stop() resolves on transport's declared type. A quick smoke run should still show the "IP Addresse" debug line after the transport is stopped.